In the "Depósitos Realizados por Fecha de Venta" window, the refresh/report action validates the filters and builds the condition, but no report ever appears. The deposits for the chosen banks, credit type and sale-date range should open in the report viewer. They should be shown in the chosen currency at the given rate, so users can see which sales each deposit covers.

The button handler already runs `Validaciones()`, then `ArmarCondicion()`, then calls `InformeDepositosRealizados()`. But the form has no working routine by that name, so nothing reaches the viewer. The sibling forms I am touching (`EstadoCivil`, `CuentaBancaria`) follow one pattern. They take `AppPath(False)`. If the path ends in "bin" they step up one folder, then append "\DsBalance.xsd". They open a maximized `VerInformes` with a Crystal report bound to a DataSet from TalnoTec. I'll follow the same shape rather than invent a different loading path, so every report finds the schema the same way in development and when deployed. The data call is `TalnoTec.InfDepositosFechaVenta`. It needs company and branch, the credit type from `TextBox2`, both sale dates via `FechaCadena`, the rate in `TxtMoneda1`, the currency code from `TextBox19.Tag` (through `Val`, so an empty tag becomes 0) and its text, `Label12`, `candecimales`, the `condiciones` string and `Label30`. I still need to check that this function's signature accepts exactly these arguments.

A test should seed company 84 with deposits 2400 (sale date 14/03/2026), 2401 (20/03/2026) and 2402 (no sale date). Filtering 14/03 to 14/03 must yield only 2400. Its total of 500.000 should be cheques plus cash. It should carry the bank number B2400 and a header with the credit-type and currency descriptions and the start date.